Two job tests prove less than their names claim. The angle test accepts a "-1.571" label anywhere in the output, and the line-symmetry test runs on an empty scene, so it passes trivially. Both should catch real regressions in where labels and points end up.

The angle test builds two angles. It pins the first label to 13.952833, 13.952833, but for the second it only checks that "-1.571" appears somewhere. A label drawn at the wrong spot, or one reusing the first angle's position, would still pass. I want to check the full "number not at -13.952833, -13.952833" string, which mirrors the first label, so the position is pinned as tightly as the value.

NoPointWhereTheModeMakesNone asserts that the output is empty after one click in LineSymmetryMode with nothing on the scene. That probably only shows the mode does nothing without a line to use. It never shows that a click, once the mode is engaged, avoids dropping a stray point. So I build a section from -10 0 to 10 0, click it at 5 0 in LineSymmetryMode, then click at 0 5. The section now produces output, so an empty-output check no longer fits. Instead I assert that no "at 0.000000, 5.000000" appears, using the same six-decimal format as the other assertions. A reflected image printed elsewhere stays allowed.

Alongside this, direct unit tests should cover the geometry underneath: intersection ranges, angle sign, reflection and midpoints.